The mobile end-to-end tests drive the app by the text on screen, and that text is hard-coded: "Agree", "Rita inn", "Teldupostur", "Spora", "Fráboðanir (0)", "Delete all" and so on. The words come from translation dictionaries that these tests do not own. When someone changes a wording or the active language, every test breaks even though the app still works. I want the tests to find buttons, fields and expected messages by their translation keys, so that wording changes don't break them and the tests keep checking behaviour, not copy.

The tests in this class send commands such as "tap", "type" and "answer" to an AppFixture. Most commands name a control by the text it shows. That text is written literally in the tests, and it mixes languages. The login field is "Teldupostur" and the button is "Rita inn", while other controls use English strings like "Mark all read" or "View receipt". The assertions match literal messages too, such as "No tracking number" and "Status: Ready to collect". One test already does it the other way. The AR test taps MainViewModel.TranslationManager.GetTranslation("ar.finish"), so the project has a way to look up what the screen shows for a key. The cause is plain: the tests depend on dictionary contents they have no control over.

I want to resolve every visible label through the TranslationManager. A small private helper T(key) keeps the call sites short, and I can use it for the existing "ar.finish" tap as well. I could have pinned one language in the fixture and kept the literals. That would still tie the tests to copy that changes on its own schedule. Looking up by key is already the established pattern here, so I'll extend it. Typing a tracking number occurs often enough to deserve its own helper, Track(app, code), which types into the field labelled by "homepage.enter_tracking_number".

Some strings are not translations and stay literal: image names like search_arrow.svg and h_profile.svg, page headers such as "# HomePage", tracking codes, and the tracking result text "Delivery attempted, nobody at home (Runavík)". That text probably comes from API data, not the dictionaries. I also keep composite labels composite. The list status becomes T("track_trace.status") + ": " + T("track_trace.ready_to_collect"). The notifications button is T("homepage.notifications") + " (0)". The bracketed forms "[Item 1]" and "[View receipt]" get the same treatment.

One edge case needs care. Once labels are translated, two controls can end up with the same text. The login submit button may share its label with the home page's log-in entry, or with a heading. A tap on the first match can then land on an element that doesn't take taps. The fixture seems to report this with "does not take taps". So the login step checks for that reply and retries on the second occurrence with the "#2" index form, the same form the tests already use for "Delete #1". After that, the HomePage assertion runs on whichever reply came back.

The key names must all exist in the dictionaries: app_usage.agree, login.email, login.password, login.submit, menu.track, alert.ok, track_trace.*, my_activity.notifications.*, view_ccs_submission.view_receipt, view_pdf.share. I still need to check each one, because a missing key probably comes back as the key itself or as an empty string. Either way a tap would fail, or worse, an assertion would pass by accident. The biggest risk there is DoesNotContain on the Item label. If that key resolved to something empty, the check "[ 1]" would not be absent for the right reason.

The tests should still pin down the same behaviour as before. A tracked code shows its results and registers in the Store. An empty search raises the no-code alert and registers nothing. Delete removes the newest code. Notifications can be marked read and then deleted. The receipt can be viewed and shared. They only stop depending on which words the dictionaries use.